The news section crashes or fails to fill when a news item's image link is missing, empty or not a proper absolute address. One bad image field should not stop the headlines from appearing. For the first three news slots, each title should always show, with the picture left blank when its link can't be used, and the feed should keep working.

Right now each of the first three slots builds its image with ImageSource.FromUri(new Uri(news[i].image)). The Uri constructor throws on a null string and on anything it can't parse as an absolute URI. The lbl text has already been set by then, but the exception skips the rest of the slot and the slots after it, and probably breaks whatever runs the loop. The image field comes from the feed, so I can't count on it being well formed.

I'll use Uri.TryCreate with UriKind.Absolute and set the image Source to null when it fails. That keeps the title in place and leaves the picture empty. I prefer this to a try/catch around each slot because it handles null and bad input without throwing. It also keeps each slot a single line. Requiring an absolute URI matches what FromUri needs to fetch a remote image, so a relative path is treated as unusable too. Each branch declares its own imgUri inside its own block, so the names don't clash. A test should give items whose image is null, empty, relative or garbage, and check that all three titles still appear, no exception escapes, and valid links still load.